The remoting wrapper for IMaxRefEntryData keeps casting its wrapped object and its comparison arguments to IImplementable before reading Implementation, even though the entry-data interface already guarantees that member. The casts clutter Implementation, Equals and OperatorEquals and hide the real contract. I want the wrapper to read Implementation directly through the interface, matching the other remoting wrappers, with equality and null handling unchanged.

Today the Implementation property reads through ((Autodesk.Max.IImplementable)impl). Equals guards with (object)other == null, then casts other to IImplementable. OperatorEquals unwraps otherData with (otherData as IImplementable).Implementation. Each detour is only needed if Autodesk.Max.IMaxRefEntryData does not expose Implementation itself. Probably the public interfaces now carry that member, through IImplementable or directly, so the casts are redundant. Before relying on that, I still need to confirm that IMaxRefEntryData really exposes Implementation and that impl is typed so impl.Implementation compiles. The other remoting wrappers are getting the same treatment, and I am keeping this one consistent with them.

Dropping the (object) cast on the null check is fine. An interface-typed operand gets a plain reference comparison, so other == null means the same thing. Null behaviour stays as it is: Equals still returns false for null, and OperatorEquals still forwards null when otherData is null. Before, an argument that did not implement IImplementable failed with a cast or null-reference error. Now the interface contract rules that out. Tests should check that two proxies over the same object are Equals, that null gives false, and that OperatorEquals unwraps a proxy argument and passes null through.